The viewer drawing code is hard to read because many locals carry meaningless or numbered names. In the outline-colour and measurement routines there are names like strk, brush2, brush3, brush4, sm, rh and ca. There is also a redundant Color32 alias for System.Drawing.Color that sits next to plain Color. Readers have to trace each variable back to its creation to learn what it is for. I want these drawing routines to use descriptive names and a single spelling of the colour type, with rendering behaviour left exactly as it is. Future fixes to tile outlines and measurement labels will then be easier to review.

GetOutlineColor builds up its answer in a local called strk and hands it back, alongside an out parameter named fill. The name is a clipped spelling of "stroke", and the method's comments already say "stroke and fill". Spelling it out as stroke costs nothing and lines it up with the wording the comments already use. The logic does not change: the selection-mode early return, the queued branch that copies stroke into fill when the tile is acquired, the unacquired branch, and the registered/unregistered branch all stay as they are.

DrawAngleMeasure, DrawRuler and the line-drawing routine have names that say nothing about purpose. DrawAngleMeasure uses brush2 for the label background, and sm and rh to save the smoothing mode and text rendering hint before switching to AntiAlias and ClearTypeGridFit. It uses ca for the translucent near-white colour of the selection ring. DrawRuler uses brush4 for its label background. The line routine uses brush3 for the name background and reuses brush2 for the white endpoint handles, so brush2 means something different in two neighbouring methods. DrawRuler already uses origRenderingHint and selectedLineColor, so I'll borrow those names in DrawAngleMeasure (origSmoothingMode alongside origRenderingHint) so the sibling methods read the same way. The brushes become measureBackgroundBrush, distanceBackgroundBrush, nameBackgroundBrush and handleBrush, each naming what it paints.

The Color32 alias only points at System.Drawing.Color, which the file already calls Color. The alias is used in the initial background brushes of DrawAngleMeasure and DrawRuler and in the lazily created yellow dashed AreaSelectionPen. I'll switch those to Color and drop the using alias. I need to confirm that Color resolves to System.Drawing.Color in this file and not to a WPF Color. The method signatures take Color and pass it straight into Pen and SolidBrush, and fill is set to Color.Empty, which strongly suggests it already is. I could have gone the other way and standardised on Color32 everywhere, but the plain name is what the rest of the file and its sibling partials use. The fully qualified System.Drawing.Color.FromArgb calls can stay as they are; they compile to the same thing.

The same clean-up applies to the companion drawing files in this namespace. Numbered exception variables (ex2 through ex7) become ex, since each sits in its own catch. tb becomes textBrush or fillBrush, texBrush becomes textBrush, sci becomes hatchColor, and rectangle1 becomes crossHairRect. Catch scopes don't overlap, so reusing ex is legal. In each method I need to check that no new name shadows an existing local or field.

The edge cases are mostly about scope. In DrawAngleMeasure, measureBackgroundBrush is reassigned inside the isSelected block and then read in FillRectangle. The rename has to cover the declaration, the reassignment and the use, or the method no longer compiles. The same applies to distanceBackgroundBrush in DrawRuler. The alpha arithmetic stays as it is: opacity × 128 for the measurement labels and opacity × 192 for the line name.

This is behaviour-neutral, so the main check is that it compiles. A rendering test worth having would draw a selected and an unselected ruler and angle measure to a bitmap at a fixed opacity. It would assert the label background pixel colour, confirming the selected state still uses the light selection colour. A unit test on GetOutlineColor for queued-and-acquired, unacquired-selected and unregistered tiles would pin the returned stroke and fill values.